The MII web-service wrappers in this file, which handle the purchase-request-to-PO call and the PO-deletion call, use throwaway or misleading local names. The input parameters object is `xx`. The SOAP client is `subProAllLog`, a name that has nothing to do with what it does. The message text is the misspelled `messge`, and the XML item list is `welist`. These names make the methods harder to read and review. The same problems appear in the sibling integration classes. The request is to give these locals clear names that describe what they hold, with no change at all to behaviour, logging, or the values returned.

Both methods in this file follow the same steps. Each builds an `InputParams` from the `stxml` string builder and creates a `XacuteWSSoapClient`. It calls `Xacute(loginname, loginpwd, ...)`, closes the client, and reads `oflag` and `messg` from the first row. It logs them with the tag "PuRequestToPoCode" or "del_PuRequestToPoCode". It then parses `outputXML`, selecting `T_PO` or `T_REST` and their `item` children, fills a DataTable, and assigns `OFLAG`, `MESSG` and `PODT`. The logic works. The problem is only the names. `xx` says nothing. `subProAllLog` looks copied from some other service call and is simply wrong here. `messge` is a typo, and `welist` is an unclear abbreviation.

I want names that match what each value is and that are the same across all the MII wrappers. The parameters become `inputParams` and the SOAP client becomes `client`. The string from `Row[0].messg` becomes `message`, and the XML node list becomes `items`, since it is literally the result of `SelectNodes("item")`. The other integration classes in the project are being tidied the same way: the product-receiving wrapper gets `inputParams`, `client` and `message`, and the drawing and inspection wrappers get descriptive names too. Using the same names everywhere is the point, so a reader moving between wrappers sees the same shape.

I am not tempted to restructure anything here. For example, I could wrap the client in a `using` block or pull the shared call-and-parse code into a helper. Either would change control flow and disposal, and both are more than this task asks for. I also leave `routelist`, `row`, `flag`, `result` and the DataTable column setup alone. Those names are tolerable, and keeping the change narrow makes it easy to confirm that it only renames things.

The renames must be complete within each method's scope. `message` is used in three places in the first method: the log line, the `MESSG` assignment, and the declaration. In the deletion method it appears in four places, because the inner `catch (Exception)` block also assigns `MESSG = message`. If I miss that one the build fails, so the compiler will catch an incomplete rename. I also check that `message` and `items` do not clash with any existing local, field or parameter in those methods. `client` and `inputParams` are declared inside the `try` block, so the names stay local there. The generated proxy types still expose the field as `messg`, and that name belongs to the service contract, so it stays exactly as it is.

Behaviour must stay identical. The log strings are still `flag + "  " + message`, with the same tag names. The XPath strings "T_PO", "T_REST", "item", "BANFN", "EBELN" and "EBELP" are unchanged. So are the order of `Close()` and the row count check, and the `XmlResolver = null` setting. Nothing reaches callers, because all the renamed identifiers are locals and the public out values `OFLAG`, `MESSG` and `PODT` keep their names.

This calls a live SOAP service, so a practical test needs a stubbed or recorded response. The test should feed a rowset whose first row has known `oflag`, `messg` and `outputXML` values, then check that `OFLAG` and `MESSG` match. For the PO path, it should also check that `PODT` holds the parsed items with leading zeros trimmed from `BANFN`. For the deletion path, it should use malformed `outputXML` to show that the catch branch still sets `OFLAG` and `MESSG`. Beyond that, a clean build is the main evidence that the rename is complete.